The object tool window's grid needs a server endpoint that returns the objects of a given type whose name or description starts with a typed query. It should return one page of them, honouring start and limit, plus the total number that match, so the grid can page and filter.

The web IDE tests already exercise the KB site through Post calls, for example reading back a UI context or a saved document part, but nothing serves the object tool window's list. Its grid needs, for one object type, the matching objects' name, description and key, a page of them and a total count. I define a KBObjectDataset structure with Id, Total and an Items collection of Name/Desc/Key. To fill Desc I expose Description on the KB object wrapper, returning empty for a null object, and I expose the model's ID on the model wrapper. The loader itself is akbobjecttoolwindowloader.aspx, taking start, limit and query.

The test should pin down case-insensitive prefix matching: "customern" must yield exactly CustomerName with Total 1. It should also pin down that paging moves the window without changing the count. An empty query with start=1 still reports Total 2 but returns one Item. So Total is computed before the slice, not from the page size.